In the music audit report window, if the play-history log is queried several times quickly (for example by changing the date range or filter), a slow earlier query can finish last and replace the grid with stale results. The list should always show the most recent query.

The history-loading method sets a status message, works out the `from`/`to` range and filter, and awaits `_db.GetMusicPlayHistoryRangeAsync(from, to, filter, 3000)`. It then clears `_historyList` and refills it. Nothing ties a result to the request that started it. If two loads overlap and the first one returns after the second, the first one's rows overwrite the newer ones. I want only the latest request to be able to fill the list.

I'll add an integer counter field, `_historyLoadVersion`. Each call bumps it at the start and keeps its own copy. After the await, the call compares its copy with the field and returns early if they differ. A cancellation token would also stop the old request, but the database method's signature probably doesn't take one, and it would still need the same check after the await. The counter is a smaller change. The UI continuation runs on the dispatcher, so the plain increment doesn't need locking.

A stale call returns before it touches the list, which leaves the newer call in charge of the status text. A test should start two loads, finish the second first, and check that the grid holds the second result set.